Merging HCP preference data from user settings fails in two cases. A user file with no HcpPreferenceData section throws instead of being skipped. Default elements that contain child elements are flattened to plain text when copied. The merge should tolerate the missing section and keep the element structure intact.

The first step looks up the HcpPreferenceData descendant in originalUserData with Single() and then takes Element(p) for each preference name. If that section is absent, Single() throws, and the whole session merge aborts. Yet the next step already filters out null noahElement values, so a missing section should simply produce no elements. Using SingleOrDefault() with a null-conditional Element call gives exactly that. More than one section still throws, and I think that is reasonable.

The second problem is further down, where an existing tempElement is overwritten from defaultElement. Setting Value replaces all child nodes with the concatenated text, so any nested structure in the default is lost. ReplaceNodes with defaultElement.Nodes() copies the children and keeps their structure. Attributes on tempElement stay as they are, which probably matches the intent. Tests should cover user data with no HcpPreferenceData section, a nested default element being preserved, and a plain-text default still copying correctly.